An area attack through a portal does not reach as far beyond the exit as it should. A target whose face is 1.05 m past B, inside the 1.3 m of the flash's 2 m reach left after the 0.7 m to A, takes no damage. Everything inside the remaining reach beyond the exit should be hit.

For each mouth inside the attack sphere, the portal code finds dist from the attack centre to the mouth and computes reduced = radius - dist. It then calls Physics.OverlapSphere with radius reduced, centred on the attack centre mapped from f to other. That mapped centre sits dist behind the exit mouth, so a sphere of radius reduced only reaches reduced - dist past the exit. The mouth distance is subtracted twice. With the flash's 2 m and A 0.7 m ahead, the reach past B should be 1.3 m, but the sphere only gets 0.6 m past B. That is why the target 0.45 m past B is hit and one at 1.05 m is not.

I will pass the full radius to the sphere around the mapped centre. The reach past the mouth then comes out to radius - dist without subtracting dist a second time. The per-collider handling after the overlap uses other's position and forward, and it probably still needs a look to confirm it limits hits to the exit side. The reduced <= 0 skip still decides whether a mouth is used at all, so the comment on reduced should now just describe it as the reach left after the mouth. In the existing test, where a rapier stab ends short of A and a flash follows, I will add a target at -7.8, with its face 1.05 m past B. The test should assert that it ends at 90 health, like the nearer target.